In the HR400 format, the enlarged click area meant for the Kiji header item is applied to the KonNo header item instead. Clicking below Kiji's first line fails to select it, while KonNo takes clicks outside its real bounds. The taller hit area should belong to Kiji.

Today IsControlRange checks whether the item is a Header and whether GetItemRevNo() equals OkuriItemHeader.KonNo. If so, it builds a rectangle from StartPoint with the controller's single-item text width and height, then multiplies the height by PrintCondition1 + 1. The comment gives the example of a height of 20 with PrintCondition1 = 2 making a 60-high area. That stretching fits an item whose repeat count is held in PrintCondition1, and Kiji is probably that item, not KonNo. So the enum member in the condition is wrong. I am changing only that member, and the comment with it, to OkuriItemHeader.Kiji. I am not adding a second branch, because KonNo should fall back to the base hit test.

The SR100 counterparts being retargeted to Title, Price and Amount suggest other enum references may also need a look. A test should show three things. First, a Kiji header with PrintCondition1 = 2 and item height 20 accepts a point between 40 and 60 below StartPoint. Second, with PrintCondition1 = 0 the area is one item high. Third, KonNo no longer gets the taller area.